The comments in the train engine's StartingTrain describe each power unit's value as its index among all equipment, with loco, car, loco giving 0 and 2. The value is actually the count of cars ahead. Anyone trusting the comment will misread the data, so the comments should describe what the code really records.

StartingTrain walks train.Equipment and builds an ImmutableArray of NativeCompositionUnit for locomotives only. The position counter goes up in the non-locomotive branch before the continue, so it counts cars. As I read the rest of the loop, locomotives do not advance it, though I should confirm that. The value stored is therefore the number of cars ahead of each unit, which matches NativeCompositionUnit.CarsAhead. The comments say the opposite: a full-equipment index where loco, car, loco would give 0 and 2. The code actually gives 0 and 1.

I will fix the comments rather than the behaviour. The consumers of CarsAhead probably expect a car count, and the field name supports that. Making the counter a real equipment index would change the meaning for every reader of that field. The method summary should name CarsAhead and say that only cars advance the count. The inline comment should give the correct example. The variable name position is still loose, but renaming it is optional. A test should pin loco, car, loco to 0 and 1 cars ahead, and a leading run of cars to a matching offset on the first locomotive.